The string lookup that supplies the Bonjour service factories' service type and name patterns, and many other literals, is called through a class and method whose names are unclear and say nothing about their purpose. Callers should use a descriptive name so the code is readable, with every looked-up value unchanged.

Today `XmcDeviceSysConfigUdpBonjourNetworkServiceFactory` takes its `ServiceType` and the two patterns used in `TryCreate` from `CBOHRJYBDF.DSJGNYIMDQ`, called with the numeric indices 62324, 62304 and 62214. Nothing about `CBOHRJYBDF.DSJGNYIMDQ` tells a reader that it returns a stored string by index. I will call `EmbeddedStrings.GetString` with the same index at each call site. Keeping the indices unchanged is what keeps behaviour unchanged: `ServiceType`, the first `Regex.IsMatch` test and the serial extraction done by `Regex.Match` must all see the same strings as before.

I could keep the old name as a thin alias that forwards to the new one. That would leave two names for one lookup, so I will move every caller over instead. The sibling factories, the Mpc4g2 persistence definitions, `XmxGlobalProvider` and the device serializer need the same edit. Some of those callers use a `global::` qualifier, and it can be dropped. The old class is then probably removable, but I still need to check that no caller remains. A test should pin `ServiceType` and confirm that a known service name still yields the same serial.